The meter verification screens are moving off the old DPI libraries onto SOLRELIO, and they need more from a device than ClientFDADevice offers. The pages look up wizard widgets by name through their controller's device (Device.GetWidget), and they also need to remove widgets, create validators from a type name, and read the device's name. Today the client device offers none of this, so the migrated pages cannot build. Separately, the asynchronous write reports its item results but drops the overall status that the synchronous write returns, so callers cannot tell how the write went.

ClientFDADevice implements IDevice directly. Its Identity comes from _DataSource, or is null when there is no data source. The asynchronous write wraps the synchronous Write in a callback. It fills response.ResultCollection from the results, falling back to an empty collection, but never uses Write's return value, so the status is lost. The migrated MeterVerification code calls _Controller.Device.GetWidget and now expects an IWidgetController back. The IDevice contract is gaining DeviceName, ControlFactory, GetWidget, RemoveWidget and GetValidator, so this class has to provide them.

I won't have the device build or own widgets itself. It gets a settable ControlFactory, and GetWidget and RemoveWidget hand off to it. With no factory set, GetWidget returns null and RemoveWidget does nothing, so a device with no UI attached is still usable. DeviceName is read from Identity and is null-safe in the same way Identity is. GetValidator resolves the type name through TypeLoader.LoadType and creates an instance with Activator.CreateInstance, returning null when the type is not found. If the type is found but is not an IValidator, or has no parameterless constructor, this still throws. I accept that for now, since validator definitions are supposed to name real validator types.

A new abstract Device base class in SOLRELIO.Network declares Identity, so ClientFDADevice derives from it and its Identity becomes an override with the same behaviour. The fix to the asynchronous write is to assign response.Status from Write's return. The file also needs the SOLRELIO.Controls and SOLRELIO.Validators usings. Any other IDevice implementations will need these members too, and that still needs a look. The remaining MeterVerification files are mostly namespace swaps from DPI to SOLRELIO.

Tests should check the following. GetWidget returns null with no factory and forwards to the factory when one is set. RemoveWidget with no factory does nothing and does not throw. GetValidator returns null for an unknown type name and a new instance for a known validator. DeviceName is null without a data source. The asynchronous write's response carries the status that Write returns, alongside the results.